The company manager module pulls in the shared database helpers from CRSegMgr80.SegBD so that their members can be called bare. Calls like Texto, Abre, Avanca, Executa and Consulta therefore read as if they belonged to the class itself. A reader can't tell where they come from, and any same-named member elsewhere in scope can make a call ambiguous. The other modules that use these helpers are being moved to one style. This module should name the helper module at every call site, with no change in behaviour.

Today the file starts with a type-level import, Imports CRSegMgr80.SegBD. That makes every shared member of SegBD visible without qualification. Carrega calls Texto on the two EMPRESA columns. CR_BuscaEmpresas calls Abre with the recordset, the Carrega callback, the connection and either the ordered full query or the single-company query. CR_LeProximo calls Avanca, and the update and descriptor routines call Executa and Consulta directly. Nothing at those call sites says these are database helpers from another project rather than members of the class or its base.

The trouble is that these names are short and generic. Texto, Num, Abre and Consulta could easily match a property, a local helper or a control elsewhere in scope. VB then resolves quietly to the closer member, or reports an ambiguity, depending on what exists. In CR_GeraDescritor a Texto call sits inside a Trim call, next to a Consulta nested in another Texto, and nothing marks which layer each comes from. The sibling form module spells out CRSegMgr80.SegBD.Consulta and CRSegMgr80.SegBD.Texto in full, so the project already has two styles for the same helpers.

I want one style that is explicit but not noisy, so I'm using an import alias, Imports SegBD = CRSegMgr80.SegBD. Every call then becomes SegBD.Texto, SegBD.Abre, SegBD.Avanca, SegBD.Executa or SegBD.Consulta. The alias removes the bare names from scope, so any call I miss fails to compile unless another member of the same name is in scope, in which case it binds to that member. That makes the edit self-checking for names that nothing else in scope shares. Writing the full namespace-qualified name at each site would also work, but it is long and crowds lines that are already dense with SQL text. Keeping the type import and qualifying only some calls would leave the ambiguity in place. The option-modules file gets the same treatment for Consulta, Num, Texto and Executa, and the company form switches from full names to the alias, so all three read alike.

Behaviour must not change. The SQL strings, parameter order, the CShort(1) argument and the Try/Catch handling stay exactly as they are. CR_Retorno still receives whatever Abre and Avanca return. AddressOf Carrega still binds to the private Carrega, because that delegate target is a class member, not a SegBD one. Trim is a VB runtime function, not a SegBD helper, so it stays unqualified. I need to check that no class member is itself called SegBD. I also need to check that the file doesn't use other SegBD members bare, for example in the unseen parts of the class such as the rs field or the crEnumRetorno references. If crEnumRetorno lives inside SegBD, it would lose its unqualified visibility too, so that needs a look when I build.

Beyond these three files, other files in the solution probably still have the type-level import. They should be searched and converted the same way, so the convention holds and no half-converted file mixes bare and aliased calls.

Since this is a pure refactor, the main check is that the project compiles with the alias in place. After that, a test against a seeded EMPRESA table should pin down the observable results. CR_BuscaEmpresas in total mode should walk the rows in empCodEmpresa order through CR_LeProximo until the empty-set return. The single-company lookup should fill CR_CodEmpresa and CR_RazaoSocial. CR_GeraDescritor should still pick the minimum company code as lotação unless parameter 1 is "2", and should still return True on success and False on a database error.